The two static flags that guard concurrent syncs in the integration manager have names that do not match what they mean. One records whether any sync is running at all, not just a delta sync. The other records whether the running sync came from the GUI, not whether an upload is running. The log messages already label them by their real meaning, so the logs and the code disagree, and the lock logic is hard to follow. I want the flags named for what they hold, everywhere they are used, with the sync behaviour left exactly as it is.

Today `PerformSync` takes `syncLock` and checks `isDeltaRunning`. If it is set and the new request comes from the GUI while `isUploadRunning` is false, it logs a warning and cancels the current sync so the new one can go ahead. If the request does not come from the GUI, it logs how long the sync has been running and returns. After leaving the lock, a GUI request that finds `isDeltaRunning` still set polls up to 10 times with a 500 ms sleep, then, if it is still set, logs and proceeds anyway. It then takes the lock again, skips a non-GUI request if a sync is still running, and sets `isDeltaRunning = true` and `isUploadRunning = isGuiInitiated`. At the end it resets both flags, but only if this call was GUI-initiated or the current sync is not GUI-initiated. That guard keeps a cancelled background sync from clearing flags that a GUI sync now owns.

The logic is sound, but the names mislead. `isDeltaRunning` is set for every sync, so it really means "a sync is running". `isUploadRunning` is assigned `isGuiInitiated`, so it really means "the current sync was started from the GUI". The code already knows this. The lock-check log prints them as `_isSyncRunning` and `_isCurrentSyncGuiInitiated`, the later warning calls the second one `IsGuiInitiatedSync`, and the comment above the first lock still says `isDeltaRunning`. Anyone reading the reset condition `isGuiInitiated || !isUploadRunning` has to translate "upload" into "GUI-owned" in their head. That is exactly the kind of confusion that leads to a wrong edit in concurrency code.

I will rename the fields, not add comments or change the log text to match the old names. The log vocabulary already describes the semantics correctly, so the fields should follow it: `isSyncRunning` and `isCurrentSyncGuiInitiated`. A comment beside a misleading name still leaves every use site misleading. I am keeping the logged labels as they are, since anything that reads these logs probably relies on that text. I will update the comment on the first lock so it names the new field.

This has to be a pure rename. The declaration lives in another file of the same namespace, probably another part of the same partial class, as `static volatile bool`. It must stay static and volatile with the same `false` initial values, because the polling loop reads `isSyncRunning` outside the lock and depends on volatile to see updates. Every comparison keeps its exact form: the cancel branch `isGuiInitiated && !isCurrentSyncGuiInitiated`, the post-wait check `isSyncRunning && !isGuiInitiated`, the 10-iteration loop, and the final reset guard. `lastSyncTime` and the cancellation-token setup are untouched.

Beyond the declaration and this method, any other reference to the old names in the project still needs a look, and the compiler will flag it. I should also search for the old names in reflection, string-based lookups or tests that poke the statics. None of those would fail to compile, and they would silently break.

Tests should pin down that behaviour is identical. A GUI request arriving during a background sync cancels it and runs. A background request arriving during any sync is skipped. A GUI request arriving during a GUI sync is not treated as a takeover. When a cancelled background sync finishes after a GUI sync has taken over, it leaves both flags set, and the GUI sync clears them when it completes. The lock-check log line should still print the same labels, now with values that match their names.